When a trace file is opened, the window title and the name sent out through the CpGName event should show only the file name, for example "SCF trace of x.scf" or "MegaBace trace of y.rsd". Today that only works when the path uses backslashes. On a platform where the path separator is "/", the whole path ends up in the title. Other places that pull a file or folder name out of a path probably show the same problem. The wanted outcome is that the name is trimmed correctly whatever the platform's path separator is.

This file has three loaders that build a display string from strfile. The first is the SCF path, where a comment says the title is set after a successful read but before the header checks. The other two are ESDOpen and OpenFile, both MegaBace. Each one takes strfile.Substring(strfile.LastIndexOf("\") + 1), sets Me.Text to the result and raises CpGName with it and Me.gCount. The backslash is hard-coded. When a path contains no backslash, LastIndexOf returns -1, the +1 makes that 0, and the whole path comes back. It doesn't throw; it just shows the wrong thing.

My fix is to search for IO.Path.DirectorySeparatorChar instead of the literal backslash. I'm keeping the Substring/LastIndexOf shape, though IO.Path.GetFileName is the more obvious choice. The same idiom is used in many places: the ABI loaders, the text-file branch, the Document entries, the print header, the dialog labels, and one call in CpGFiles that keeps everything up to and including the separator to get a search directory. GetFileName has no drop-in partner for that last case. Swapping only the separator keeps the change mechanical and the behavior identical on Windows, so I'll apply the same replacement across all those sites. The comment about a rejected file still renaming the window stays true as written.

There are edge cases. A path on Windows that uses forward slashes will still not be trimmed, because DirectorySeparatorChar is "\" there. Paths that come from dialogs or Directory.GetFiles should use the native separator, so that's probably fine. A bare file name with no separator still comes back unchanged. A test should open a file by full native path and check that Me.Text and the CpGName argument contain only the file name after the prefix. It should also check that a bare name passes through untouched.